Lootbox rarity odds are off by one. With commonChance 60 only 59 of the 100 possible rolls give common, and the top roll can miss every band even when the chances add up to 100. Each percentage field should mean exactly that many rolls out of 100.

Today the roll in OpenLootbox is Random.Range(1, 101), which returns 1 to 100. The bands are tested with strict less-than: chance < lbi.commonChance. So with commonChance 60, only rolls 1 to 59 count as common, which is 59 values rather than 60. The rare band, 60 to 84, keeps its 25 values. Because the top roll is 100, it probably fails every strict comparison even when the chances add up to 100, and then rar keeps the value from the previous box.

I could switch to <= comparisons. That touches every band condition and is easy to get wrong. Moving the roll to Random.Range(0, 100), which returns 0 to 99, keeps the strict checks and gives each band exactly its own count. The retry roll used when selected is null must change the same way, and the comment needs to say 0 to 99 and 0–59. The test helper searches for a seed that produces a given roll, so it has to use the same range. Tests should fix the band edges: a roll of 59 gives common and a roll of 60 gives rare. Another case should check that the top roll of 99 lands in a band when the chances add up to 100.